The system-info page view model has accumulated dead code. The operating-system and motherboard queries read WMI properties (CSDVersion and SerialNumber) into locals that nothing uses. The RAM size calculations divide by Math.Pow(1024, 3) cast to UInt32 for no real reason. This clutter hides the real logic, and the doc comment still mentions the unused read. I want the code and its comment tidied, with the displayed OS, motherboard and RAM text staying exactly as it is today.

In GetOperatingSystemInfo, the loop over Win32_OperatingSystem sets caption and architecture, then casts obj["CSDVersion"] to a servicepack string that is never used. The doc comment even says so. The motherboard query does the same with obj["SerialNumber"]. Neither value reaches the output string, so I can drop both reads and cut the clause about CSDVersion from the summary. The only behavioural effect is that a failing cast there could no longer throw inside the try. The same servicepack read shows up in another view model, and I'll clear that copy too, along with its other unused locals.

The RAM paths divide by (UInt32)Math.Pow(1024, 3). 1024^3 fits in a UInt32, so the cast is exact, but it is pointless: the result is promoted back for the division anyway. In the TotalPhysicalMemory path, gb_RAM is a double, so dividing by the double straight away gives the same value, and I'll drop the comment that defends the cast. For total_RAM_Capacity I still need to check its declared type. If it is a double, nothing changes. If it were an integer type, the current code would do integer division and lose the fraction, and assigning a double result back would not compile. So that has to be confirmed before I rely on it.

A test should pin down the formatted output. The documented example of 17054437376 bytes must still produce "15.9 GB usable". A capacity total from the second path should keep its one-decimal "#0.0" formatting. The OS and motherboard strings should remain "caption architecture" and "manufacturer product".